The bot never reacts when an object is built in the world, because object-add events from the SDK are never passed on to the main form. Also, whether it enters the world globally or invisibly follows the login form's checkboxes rather than the bot's own settings. Both should work the same whichever way the login happens.

During login, the code wires `greeterAW.EventWorldInfo` and `CallbackHudResult` to handlers in Form1, but nothing subscribes to `EventObjectAdd`. Any object-added event is therefore silently dropped. I will hook it to a handler on Form1, `AW_EventObjectAdded`, next to the others. I still need to check that this handler exists with the signature the SDK expects.

The enter block tests `chkGlobal.Checked` and `chkInvisible.Checked` directly. That ties the decision to the login form's controls. I want it to read Form1's state instead: `enter_global` and `bol_GlobalInvisible`. That is probably what Form1 holds from its settings, so a login that does not go through those checkboxes still gets the same result. I still need to check how and when those two fields are set. The branch structure stays as it is. Global and not invisible enters at the coordinates. Non-global enters at the coordinates too. Global plus invisible takes neither branch, as before.

A test should set the Form1 flags so they differ from the checkboxes and confirm the entry mode follows the flags. It should also confirm that an object-add event reaches Form1 while the timers are pumped.